The points measured from a given ground point come back empty or incomplete. The file editor hands measure names over trimmed, but the lookup pads the name to 10 characters first, so the two never match. Names should be compared the way the measures give them, so the measured points are found.

Right now GetPointsMeasuredFromPoint pads point1 to 10 characters. It then matches it against entries made of the name, '\r' and the point type. That only works if the measures keep the padded 10-character name field. The file editor's MeasuresFile parser reads names trimmed, so "A12" plus seven spaces never equals "A12". I'll trim point1 with TrimEnd instead, so "A12" followed by '\r' lines up with what the parser produces. Padding both sides would also work, but trimming follows how the file editor already reads the names.

The same padding assumption shows up elsewhere. The GNSS session lookup pads point1, and the fixed-point list pads each name to 10 before the '\r'. Both need to trim too, or the Contains checks will drift apart. I'm also switching the using to a static import of MeasuresFile, so its nested types can be used by name. A test should check that a short name with a typeless entry matches. It should also check that a name differing only in its point type does not match.